When the blinking control's origin colour equals its target colour, computing the timer interval divides by zero and crashes. A very short blinking delay can also give a zero interval, which the timer rejects. Blinking should work for any colour pair and delay.

At present getTimerInterval counts how many computeMiddleColor steps it takes to walk from originColor to targetControlColor, doubles that count for the return trip, and divides blinkingDelay by it. If the two colours are already equal, the loop never runs, steps stays 0, and the division throws. If blinkingDelay is smaller than the doubled step count, integer division yields 0, which the timer rejects.

I will clamp both values. The step count is forced to at least 1 before doubling, and the resulting interval to at least 1. Special-casing equal colours with an early return is an option, but clamping covers it and the small-delay case in the same way, and the rest of the method stays as it is. I will also update the comment. A test should pin down that equal colours give blinkingDelay / 2 (floored at 1), that a delay of 0 or 1 gives 1, and that normal inputs give the same result as now.